The client test jobs say nothing about shot effects. When the battle state carries a weapon shot from an avatar, the client should show a muzzle flash at the shooter's current weapon and play that weapon's shot sound through the first-person shooting mixer group. The flash should go back to its pool once the weapon's shot effect time has passed. No test covers this path today, so a regression in effect display, sound routing or pool return would go unnoticed. A test is wanted that drives a real battle client through one shot and checks all three outcomes.

The test class already drives a battle client. It has helpers such as InBattle, Started, Equip, TwoAvatars and Receive, and the nearby Explosions helper returns the positions of all particle systems. Nothing there feeds a weaponShotEffect into the state and watches what EffectManager does with it. What I need to pin down is the whole chain. A shot whose shooter is the local avatar's id must end up as a particle flash under the weapon loader's WeaponShotEffectTransform and as a playing pooled audio source. After a while the flash must be gone again.

Setup order matters. The weapon, its sound and its flash come from what the battle loading preloads through SceneManager.loadingWeapons, and mp5 is probably among them. ResourceManager probably holds back new loads while the local avatar exists. So I first wait until every preloading weapon's WeaponEffectsLoader reports IsDone, and only then create the local avatar. Then I equip mp5 as the primary weapon, add a CurrentWeapon entry for the avatar, and let AvatarManager run a frame. The flash pool is built asynchronously, so I wait until WeaponShotEffectTransform is non-null and the WeaponShotEffectPoolLoader component has removed itself. That is a more honest sign of readiness than a fixed delay.

For the assertions, I add one shot, receive the state and run one EffectManager frame. I expect exactly one ParticleSystem under the muzzle transform. For the sound, I don't want to match by object name. I look for the single AudioSourcePoolItem that is playing on the first-person Shooting group from MixerGroupManager, and compare its clip by identity with the first clip that AudioClipStore holds under "mp5_shot" for the Weapon resource type. Using Single on both checks also guards against duplicate flashes or duplicate sounds. The last check waits until the particle systems have left the muzzle transform, which is the pool return. That wait is bounded so a leak fails rather than hangs.

weaponHitEffect, which covers decals, blood and tracers, is not sent by the server, and nothing in the client makes it. I record that in the comment instead of testing it. The test only needs the GameClient.Audio using, and no production code changes.